The subscription formatters still take their message ids from the old BeaconEvent and AapMessageType enums, so lock, message, relay, scan-window and model-number events go by a second set of names. They should use the client protocol's own message ids and subscription event types, so both sides agree.

Each formatter, SetLockSentFormatter among them, passes two ushort ids to the SubscriptionFormatter base constructor. Today those come from BeaconEvent (LOCK_SET_SENT) and AapMessageType (SetLockSent). I am moving the first id to ClientMessageId in Belretor.RENTEVAN.Protocol.Client.Protocol and the second to SubscriptionEventType. Each file therefore needs a using for that namespace. The new names are also more consistent: device-level lock and scan-window events get a DEVICE_ or Device prefix, and message, relay and model-number events keep their plain names. I am not adding a mapping layer, because both ids are already cast to ushort at construction, so swapping in the new enum members is the direct fix.

The risk is in the numbers. If a ClientMessageId or SubscriptionEventType value differs from the old BeaconEvent or AapMessageType value, the routing changes. I still need to check the enum definitions, and whether any code still uses the old enums. A test should pin down that each formatter registers the expected message id and event type pair, and that the lock-sent formatter resolves on DEVICE_SET_LOCK_SENT.